When one of the paint tools is active in the slicing page's 3D workspace (support enforcer, support blocker, seam, material colour or eraser), dragging over a model paints nothing. The viewport reports the gesture, but nothing reaches the workspace. Pressing, dragging and releasing should paint a stroke that is kept on release and thrown away if the gesture is cancelled. Without this the paint tools cannot be used.

The gizmo gesture handler on the slicing page currently acts only on measurement picks. It forwards the object id and position to `SelectMeasurementPoint` and ignores everything else. The event args already carry the gizmo mode, the gesture phase, the hit position, the brush radius and the triangle index. So the viewport is producing paint gestures, and this handler simply never passes them to the workspace view model. That is why the tools do nothing.

I'll add a block after the measurement handling. It returns early unless `Workspace` is present and the mode is one of the five paint modes. It then switches on `Phase`. Started begins a surface paint with the object id, mode, position, radius and triangle. Updated extends the stroke with the same values, minus the object id. Completed commits the stroke, and Cancelled drops it.

Keeping the stroke's lifecycle in the view model, with the page only translating phases, mirrors how measurement is already wired. It also lets commit and undo stay in one place. I still need to check what the view model does when an Updated or Completed arrives with no stroke begun. A cancel in the middle of a stroke must leave the model unchanged.

A headless test should drag with a paint mode active and assert that painted state appears once the gesture completes. A cancelled drag should leave no trace.